The claimed-amount field ("importe reclamado") on this form throws an exception when its text isn't a plain number, for example when it is blank or contains a currency symbol. Users should be able to enter amounts the way they normally write them for their locale. Text that isn't an amount should simply end up as no value instead of crashing.

Right now txtImporteReclamado_ParseEditValue sets e.Value to Convert.ToSingle(e.Value). For a string, that is a plain numeric parse. A currency symbol or other formatting throws a FormatException out of the editor's parse event. The conversion is there to keep EditValue numeric so the save can read it as a float. I want to keep that behaviour and make only the parsing tolerant.

I'll use float.TryParse on Convert.ToString(e.Value) with NumberStyles.Currency and CultureInfo.CurrentCulture. That accepts the locale's currency symbol, thousands separators and decimal separator. On failure I assign null, and I'll note in the comment that the save stores that as 0. That claim is worth checking against the save code. I'll set e.Handled = true so the editor keeps my converted value rather than doing its own conversion. A test should cover a formatted currency string in the current culture, an empty string, and garbage text yielding null. It should also check that a plain number still round-trips.